When a badge that is already at the highest level is picked on the merge screen, the success-chance label still shows a percentage, as if it could merge further. For such a badge the label should instead show, in red, "已达最高等级!" (already at highest level). Players should see why no further merge is possible rather than a misleading chance.

When a badge is picked, the info panel caps `countMaxNum` at the smaller of half the icon slots and the badge's `Nums`. It then calls `AddSynthesisItem` at once, before the block that reads `StarIcons2` and `StarIcons` and sets up the special icons. `AddSynthesisItem` fills one slot, rewrites `labelprobabilitySpecial` with `GetSyntnesisSpecial()+"%"`, and schedules itself again with `Invoke` after 0.1f. So the label is always a percentage. The `isMaxLv` state is probably settled in that later block, which means the first synchronous slot would still see the previous badge's value.

I'll make the label show the red max-level text when `isMaxLv` is true and the percentage otherwise. I'll also move the first `AddSynthesisItem` call to after the special-icon block, so every slot, including the first, reads the current badge's state. The key edge case is going from a low-level badge to a top-level one and back, where a stale flag would show the wrong text. A test should open the screen with a level 1 badge and a level 5 badge. It should check that picking the top-level one gives the red message, and that picking a normal one gives a percentage that updates as slots appear.